The test suite has several separate polling helpers that do the same job in different ways. CoreHost has one, MtApiAdapterTests has a private one, and the MCP fixture uses yet another. On top of that, the MCP fixture builds its own copy of the service container. Timeouts and failure messages differ from one helper to the next. I want one shared wait-for-condition helper used everywhere, including the account tree tests, so that timing behaviour and error messages are the same across the suite.

Right now the account tree tests call the static CoreHost.Until with a condition and a label such as "READY", "stopped", "connected" or "disconnected". That helper polls every 50 ms and throws a TimeoutException naming the label after 20 seconds by default. MtApiAdapterTests has its own Until, which polls every 20 ms for 15 seconds and then asserts. The MCP fixture uses Wait.Until wrapped in Assert.True, and it also wires up its own ServiceCollection that largely duplicates CoreHost's services. Three copies of the same idea is the real problem. Test-host plumbing should not be where a generic wait lives.

I'm removing CoreHost.Until and moving every caller to Wait.For, which takes a condition and an optional description. The MCP fixture stops building its own container and uses a CoreHost registration that mirrors the program's singletons. In this file the edit is mechanical: swap each CoreHost.Until call for Wait.For, keeping the same conditions and labels. The explicit TimeSpan on the bUnit WaitForAssertion stays as it is, because that is bUnit's own waiting. Wait.For's default timeout and the form of its failure still need a check. These tests use the 20-second default, and adapter start-up under load shouldn't start failing spuriously if Wait.For's timeout turns out shorter. Other callers of CoreHost.Until also need updating, or the build breaks once it is gone. Running these tests is the proof: the start/stop and connect/disconnect flows must still reach their states.